The ribbon lacks several commands the checker already supports. The 检查 group needs DOM接边检查, 错误截图 and a 数据结构检查 command. That last one should ask for a delivery folder and show its folders, files and layers, marking each as present, missing, redundant or misnamed. The 窗口 group needs 地图视图 and 批量任务视图. The 工具 group needs 选中点方向 and 选中线方向. Without these buttons users cannot reach those functions, and delivered data cannot be checked for missing or wrongly named parts before the real checks run.

Today the ribbon is driven entirely by the _menus table. Each entry is a method name and a caption. After InitTaskUI, the loop over _buttons looks up a MainFormGenerator method with the button's name and invokes it with the BarButtonItem as its single argument. That method is then expected to wire up the button's behaviour itself. Any button whose name ends in "Visible" is made a check-style toggle, because the map scheme, legend and eagle-eye buttons show or hide a panel.

The commands I want to add do not fit that convention. ImagesJBCheck, ErrorImageSave, SetMapPreviewControlVisible, SetBatchTaskVisible, SymbolAnglePoint and SymbolLinePosition are probably plain actions on MainFormGenerator that take no button parameter. Calling them with one argument would fail at startup. The data-structure check does not exist on the generator at all; it is a UI concern that belongs to the main form. So the binding loop has to grow. If the generator method exists and takes one parameter, it keeps today's behaviour. Otherwise the method is run on ItemClick with no arguments, against the generator if it owns the name, or else against a private instance method of FrmMain.

I prefer this to writing a one-argument wrapper on MainFormGenerator for each new command. That would bloat the generator with boilerplate and force form-level UI into it. Keeping the name-is-method convention means a new command is still one table entry, and the comment on _menus should say that parameterless methods, and the form's own methods, run on click. The caveat is that every name in the table must resolve to a method on one of the two types. A typo would only show up when that button is pressed, so I need to be careful with the new names.

The "Visible" rule also needs tightening. SetMapPreviewControlVisible and SetBatchTaskVisible end in "Visible" but are one-shot "show this view" actions, not toggles. The existing toggles all start with "View_", so I'll require both the prefix and the suffix before making a button check-style.

CheckDataStructure opens a FolderBrowserDialog. If the user confirms, it shows a new structure-check window for the selected path and _generator.CurrentTask, owned by the main form. That window asks for the data year, since the expected file names carry it. It then builds the tree with DataStructureValidity from the task's scheme catalogue, data model and input type. When there is no current task, it falls back to DataStructureValidityBatch, so a null task is not an error. Cancelling the dialog does nothing. The check needs System.Reflection for MethodInfo and BindingFlags.

For tests, the existing main-form test counts buttons, and with seven new entries it must expect 38 instead of 31. A structure-check test should put a delivery folder on disk with a wrongly batched report and a stray text file. It then answers the folder dialog, clicks CheckDataStructure, enters a year and presses the check button. It should collect every node of the shown tree and assert three things: the expected report appears as Miss, the stray file as More, and the misnamed report as FileNameError. That pins down both the form-method binding path and the end-to-end result a user sees.